From the second page of results onward, the ParametrosConciliacao list, and the same paged lists elsewhere, can return rows in an arbitrary order instead of the requested sort. Every page should come back in the same order the user asked for, so paging stays consistent across pages.

For the first page (RowStart == 1) the query uses a plain TOP with the caller's order clause, so sorting holds. For later pages it wraps the view in a subquery that numbers rows with ROW_NUMBER() OVER the requested order (or ORDER BY Id as fallback), then filters Row between RowStart and RowEnd. The outer SELECT has no ORDER BY, though. The numbering inside OVER does not promise the order the filtered rows come back in, so SQL Server may return them in any order, and TOP {3} over an unordered set just caps the count. Adding ORDER BY Row to the outer query keeps the ordering the user chose.

I could instead repeat the original order clause outside, but its column names might not resolve cleanly against the derived table, and Row already holds that order. The same template appears in many other list classes, including ParametrosData, DocumentosTipos, Perfis and ContasCobranca, so each needs the same fix. A test should ask for a page with RowStart above 1 and check that the rows come back in ascending Row order, matching the chosen sort.